Several reward-related menu screens have no test coverage: the multi-day login rewards, activity mission rewards, the questionnaire, the exchange code screen, and the item tip and won-skin popups. They could regress without anyone noticing. Each one involves a server round-trip, an ordering rule, or a visible popup that players rely on to receive rewards. The wanted outcome is a set of tests in the existing test class. Each test drives one screen through the test harness the way a player would and checks what the player sees: labels, tips, goods popups, and state changes after the server replies.

The test class already uses the TestGame harness. TestGame.InMenu puts the game in the menu, TestGame.Show opens a proxy by skin id, TestGame.Click presses widgets, TestGame.Reply feeds a server message by id, and TestGame.PopupGoods reads what the goods popup lists. The existing tests end by checking _haveget and _getbtn visibility on a mission row. The screens for login days, activity, questionnaire, exchange code and the reward popups have no coverage. I want one test per screen, each describing what a player sees, rather than a single broad test, so a failure points at one feature.

For the login rewards I seed GcLoginReward with getTimes 0 and loginTimes 2. In that state day 2 is reachable but must wait, and day 3 has no button. Clicking day 2 should still read "领取奖励", but taking it should produce the "请领取之前奖励" tip. Day 3 should hide _GetBtn. Then I take day 1 through reply 1149. I expect GetTimes to become 1, the popup to list "金币X 1000", and the label to read "已领取". The ordering edge is the key thing to pin down here, not just the happy path.

The activity test first clears GlobalMessageHandler.ActivityList and DicActivity, because earlier tests probably leave state in these statics. It then replies GcActivityList with one activity. I use the existing Missions helper to give it one done mission (status 1) and one in progress (progress 1). The panel title and the generated button should read "开服活动". The done row shows _getbtn, and the other row's description carries "(1/3)". Reply 1863 returns the reward, shown as "金币X 2000". A GcMissionUpdate with status 2 should then flip the row to _okbtn. I build the row views from _missongrid children, mirroring how the existing test reads rows.

The questionnaire depends on the QuestBook table contents: the first question text, "团战" as the first option, and a fifth option hidden. I should check those strings against the data before relying on them. The test covers these steps:
- Refusing to continue without a choice gives "您还没有选择哦".
- A single choice advances to the multiple-choice question, where I pick two options.
- The free-text input appears and I fill it.
- Continuing ends on "感谢您的答卷", with HaveQues set and _ok visible.
- Pressing ok closes the view and pops "点券X 20" and "金币X 1000", the initDati reward.

I reset HaveQues first so the order of earlier tests cannot matter.

Nothing in the game opens UI_Code, so the exchange code test opens it directly through Show, the same way the menu opens screens, and I say so in the comment. It types a code, sends it, and checks two verdicts from GcCode. Result -1 should give "验证码已失效或已使用", and result 0 should give "没有连上兑换服务器". Both go to the shared TipsView text.

The last test covers two reward popups. For the item tip I set Diamond to 35 and open the first-charge screen. Pressing an item icon should open GoodShowView showing "点券" and the count "35", and releasing it should close the view. I invoke onPress directly because Click does not model press and release. For the won skin I reset DressList and open the shop. I reply an empty bag dress list (1404), buy the item, confirm in PopNotView, and reply 1604 with a new dress. PopShopView should open with "经典蛇" and TextData.PopShopGetFirst. The use button should close it, and reply 1606 should mark the dress worn. Whether the shop's default selection is dress 101001 still needs a look. No production code changes; only tests are added.